The exam factories and attempt builders refer to the catalogue course type by the partial name Catalogue.Entities.Course. That short form depends on how C# looks up the name through the enclosing namespaces. It breaks, or quietly points at the wrong type, as soon as something else named Catalogue is reachable from the exam namespaces. These references should always mean the domain catalogue course, whatever other namespaces exist.

In the cached-profile factory, the courses list, the final-test lookup and the return type of the private GetCourses helper all use Catalogue.Entities.Course. C# resolves the first segment, Catalogue, by searching outward from Calvanex.Domain.Exam.NHibernate.Factories.Implementations. Today that search lands on Calvanex.Domain.Catalogue. If a Catalogue namespace or type appears anywhere nearer in the chain, for example under Calvanex.Domain.Exam, the name binds there instead. The code then fails to compile, or picks up an unrelated Course. That is probably the reason this needs fixing now.

I will write out the full Calvanex.Domain.Catalogue.Entities.Course at each use. A using alias or a global:: prefix would also work. The full name matches what the attempt builders in the Calvanex.Domain.Exam.NHibernate.Attempts namespace get in the same pass, and it needs no new alias a reader would have to look up. Runtime behaviour does not change. The checksum-based courses hash in GetCourses and the GetOrCreateCachedCourse call for the final test are untouched. Other files under the exam namespaces probably use the same partial name and still need a look. The check that matters is a clean build with no ambiguity, plus the existing factory and attempt tests passing unchanged.